When a reservation starts from the Nira passenger data page instead of the phone page, the kiosk can crash with a null reference, because it resets the phone page before that page has ever been created. Separately, after a purchase finishes or is cancelled, only one of the module's two event handlers (bought or canceled) is detached. A later travel can then react twice or to the wrong event. Both flows should run cleanly.

In the reservation branch, when Travel.ReserveType is neither SMS nor Internet, the code sets thePhonePage.LastClick = False without a check. If the flow reaches this point from the Nira passenger data page, the phone page may never have been built, so thePhonePage is Nothing and the call throws. The fix is a simple IsNot Nothing guard. If the page does not exist, there is no LastClick state to reset, so skipping the call is correct. The other branch, theTicketNoPage, probably deserves the same look, but I'm leaving it alone here. A similar pattern shows up in printTicket, where webBrowserForPrinting may not exist yet on first use. That gets the same guard.

The handler cleanup is lopsided. In the bought path, for the current Travel_Vahed (Valnelor, Nira, or Ixmemex/IxmemexSMS), only Bought is detached from TravelBought. In the cancel path, only Canceled is detached from TravelCancel. The surviving handler stays attached. When the next travel attaches handlers again, it probably stacks a duplicate, so one event fires the handler twice. I want each path to detach both handlers for its module. RemoveHandler on a handler that isn't attached does nothing, so this is harmless. A test should cover two things. First, a Nira passenger-page reservation with no phone page must not throw. Second, after one bought and one canceled travel, a new purchase must call TravelBought exactly once and must not trigger TravelCancel from the earlier subscription.